Two things misbehave in the chainlink design panel. A dragged selection rectangle is drawn only when the mouse rect has been refreshed and "always render" is on, so with the default setting it disappears until a refresh. It also never shows for a one-off refresh when always-render is off. Separately, folding the panel to zero width or height leaves Redraw unusable. The selection should always show when always-render is on, and a Redraw after folding should keep working.

The render pass draws the mouse tracking rectangle only when mNeedRenderMouseRect and mAlwaysRenderMouseRect are both true. That is backwards for both uses. With AlwaysRenderMouseRect set, the rectangle should appear on every draw without anyone calling RefreshMouseRect. With it cleared, a RefreshMouseRect should still produce exactly one draw with the rectangle. The flag is reset later in that pass, so the next draw should drop it again. Changing the test to an "or" gives both behaviours.

In ChainlinkDesignPanel_Resize, the buffer is disposed before the zero-height check. A zero-height panel is left holding a disposed bitmap, and the existing comment warns that Redraw must not run until a later resize recreates it. A zero-width panel is not guarded at all, so it reaches new Bitmap with a width of 0, which probably throws. I could recreate a placeholder bitmap, but the simplest fix is to return before disposing whenever Width or Height is 0. The last valid buffer then stays usable and nothing is reallocated. The old comment goes, and a new one states the intent.

For tests, I am reworking the dragged-selection test. With the default always-render, green pixels should appear at the rectangle edges (x 177 and 257, y 137) without a refresh. After clearing the flag there should be no green, then green once after RefreshMouseRect, then none. For resizing, I extend the size test. Setting size to 0×240 and then 320×0, then calling RefreshChainlink and painting through Redraw should not throw. The change counter should stay at 1, so the buffer is not replaced by either degenerate resize.